On the third menu, the stock-check option does not respond to Enter when it has focus, unlike Back, Liquidación, Sondeos/Plantillas and Prefactura. On the handheld, operators move through the menu with the keypad, so this option should open with Enter just like its neighbours.

ProcesarEnter is the single KeyPress handler for the menu. Its Handles clause lists the form and four buttons: cmdAtras, cmdLiquidacion, cmdSondeosPlantillas and cmdPrefactura. On Enter it turns the focused control's Tag digit into that digit's key code, so Tag "3" gives 3 + 48 = 51, and the menu then behaves as if the digit had been pressed. The stock-check button, cmdComprobacionStock, is not in that list. With focus on it, Enter never reaches the digit translation, at least unless key preview sends it to the form, which I still need to confirm.

Setting KeyPreview on the form could work, but it changes how every key is routed on this menu. Adding the button to the existing Handles clause keeps the pattern the other buttons use. The button's Tag in the designer also needs a look: it must hold one digit that no other button uses. A test should focus the button, press Enter, and check that it does the same as typing that digit.